The database selection dialog (DBAuswahl) cannot be told which database it is for, or whether existing data should be reset. The "reset" checkbox always starts checked and disabled, whatever the caller intends. The dialog should show the chosen database name in its label and start the reset box in the state the caller asks for. Then the confirmed choices match the connection the user actually picked.

Right now nothing in DBAuswahl changes checkBoxReset: its doc comment says it starts checked and disabled, so Überschreiben always reports the designer default. labelDatenbank also never shows which database was chosen. I'll add a constructor taking the database name, the reset flag and the OKSTRAWerkzeug tool. It calls InitializeComponent, stores the tool, appends the name to the label's designer text, and sets checkBoxReset.Checked from the flag. The box stays disabled, so the caller decides and the user only sees the result. I also need to rewrite the Überschreiben comment, because "nothing in this class changes it" will no longer be true.

In the same constructor I'll put the value arrays into the Tag of comboBoxSRS and comboBoxKodierung. These arrays map item indices to eKoordRefSys values and encoding names, and I probably read them elsewhere by SelectedIndex. They must follow the designer item order exactly, or a selection maps to the wrong reference system. A test should check three things: the reset flag passes through to Überschreiben, the label ends with the database name, and every SRS and encoding index resolves to the intended tag entry. The callers, probably in DBVerbindung, still need a look so that they use the new constructor.